Several network error paths in the dungeon settings menu leave the game stuck. When time-sync or save requests fail, the search reward never completes. The networking flag stays set, and the first-key state is never applied. A stray empty GameObject also appears in the scene. Failures should recover, not hang.

In the dungeon box setup, `_GetBoxObj` is set to `new GameObject()` and later overwritten. That leaves an empty object in the scene every time the box is built. Starting it as null avoids that. I still need to check that nothing reads it before the real assignment. Several callbacks take an `errorTime` handler that is empty. On the search-reward path, a failed time request means `GetSearchRewardComplete` is never reached. I call `Awsddb.DdbSaveUserInfo(GetSearchRewardComplete, Awsddb.DDbDefaultFail, false)` so the save and its completion still run without the server time.

On the first-key path, the error handler sets `User.IsGetFirstKey = true` so the player is not stuck without the key. In the branch that appends ", E1" to the debug label, I reset `isNetworking = false`. Otherwise later requests stay blocked. I'm making the error branches finish what success would have done instead of adding retries. That keeps behaviour predictable. Tests should force a time-fetch failure on each path. They should check that the reward completes, that `isNetworking` clears, and that `IsGetFirstKey` ends up true.